Cache array writes driven by the progress bar keep writing to the cache after the user cancels. They also run once more when the progress controller reports that the work is done. For a hardware debug tool, writes that happen after a cancel can corrupt cache contents. The write step should run only while the work is neither cancelled nor finished.

Both WriteCacheDelegate handlers in this file guard their body with `!e.WorkIsCancelled || !e.WorkIsDone`. By De Morgan that is false only when the work is both cancelled and done. A cancel alone, or done alone, still lets the BatchWrite run. On the final "done" callback, the modulo index `e.OverallCompletedWork % m_writeData.Length` can wrap around, so a leftover or wrong chunk gets written, and a cancelled run keeps writing. The intent is clearly "neither cancelled nor done", so the operator has to be `&&`. The other guard style in the code agrees: the new L2CacheData helper uses `!e.WorkIsCancelled && !e.WorkIsDone`. I'm fixing the condition in both delegates rather than adding separate early returns, because one correct guard is clearer.

I'm also dropping the now-unused HDTLib.GUI using directive. The related files seem to be moving things around, so the build should confirm that nothing in this file still needs that namespace. A test should check that no BatchWrite happens after cancel or on the done event, that every chunk, including a short last chunk, is written exactly once on a normal run, and that an empty list still produces its BatchWrite call.